The online datasets mark the wrong parameters editable. What the DTMs configure in the device, such as tag, range and damping, comes out read-only. What they only read, such as measured values and the identity, comes out writeable. That is the opposite of how the callers pass the flag and of how the offline datasets mark the same parameters. An online parameter also counts as known before anything has been read from the device, so clients get a default value as if it were real. Online editability should match offline, and online values should count as unknown until the device has answered. Loading stored values should also accept value types other than strings.

`AddOnline` now writes `!readOnly` into `IsWriteable` and passes `!readOnly` to `AddParameter`. The DTMs pass true for the values they configure in the device and false for those they only read, so every online parameter ends up with inverted editability compared with its offline counterpart. The name `readOnly` is unclear for what callers actually mean. The callers are consistent, though, so I drop the negation and take the flag as passed rather than touching every DTM. I also rewrite the class summary so it states the convention plainly: true means the device takes the value.

`AddOnline` also sets `IsInsecure` to false, which claims a value is known before any read. I start it at true. The parameter type gains `ClearCommunicationError`, which resets insecure once a value comes from the device and revalidates, and `SetCommunicationError`, which sets it again together with an error text. The data access `CreateResponse` then answers an insecure parameter with a failure, either its `ErrorInfoText` or "The value has not been read from the device." This means every online read path has to clear the flag after a successful device read, or reads will fail forever. The paths that still need a look are the device read in the message handler and the cached read. The property id renumbering, which makes `IsInsecure` share the id of `Error`, is handled in the properties file. Anything that persisted or compared the old numbers probably needs checking too.

`LoadValues` becomes generic over `TValue`, so callers holding typed or object values need not stringify them first. The body has to work with `TValue` instead of string, and its conversion path still needs a look. Tests should pin down four things. A parameter added with true is writeable and editable, and one added with false is neither. A fresh online parameter is insecure and a read through data access fails with the default message. After a device read it succeeds. `LoadValues` works with both string and non-string dictionaries.